The WPF event handlers in the main window, and in the other windows and drawing helpers of the obsaNex namespace, take parameters with single letters, `b` and `d`. That is unlike the usual .NET naming and makes the handlers harder to read. For example, `b` holds the sender in one place and an AutoCAD entity or dimension in another. The parameters should get conventional, self-describing names: `sender` and `e` for event handlers, and names that say what they are for other helpers. Behaviour must not change.

Every handler in this window, including `MainWindow_PreviewKeyDown`, `About_Click`, `Refresh_Click`, `Restore_Click`, `Close_Click` and `TabControl_SelectionChanged`, takes `(object b, XxxEventArgs d)`. Only two of them read their parameters. The key handler checks `d.Key == Key.Escape`, and the selection handler tests `b is TabControl` and copies `SelectedIndex` into `Model.TabItemSelect`. The names carry no meaning. Someone reading the code has to work out that `b` is the sender and `d` the event args. Elsewhere `b` also names an `Entity` or a `Dimension`, so the same letter means different things depending on the file.

I'll rename to `sender`/`e` throughout, since that is the form Visual Studio generates and WPF readers expect. The bodies that read the parameters change to match. Renaming parameters leaves signatures and types alone, so the XAML event wiring, which binds by method name, keeps working. The `[MethodImpl(MethodImplOptions.NoInlining)]` attributes stay as they are. I'm not touching method names or logic, because this is a readability pass only. One catch: a class that overrides `OnMouseLeftButtonDown(MouseButtonEventArgs e)` already uses `e`. That is fine, because each method has its own scope.

The same rename should go across the other windows (`About`, `Diagrams`), the session-ending handler, and the helpers that take entities or dimensions. Those get `entity` and `dimension`. Inside the `AddDimensionCopy` variants I have to replace every use of `b`, including the null check, the pattern matches and the `Color` comparisons. Missing one would fail to compile, so no silent change is possible. No new tests are needed. A clean build, plus a manual check that Escape and tab switching still behave, should cover it.